The names in the movement and ceiling-check code are vague. The second `Move` parameter is called `direction2`, and the ceiling-check start point is called `center` even though it sits above the character. That makes the jump and movement logic hard to read and maintain. The names should say what the values mean, with no change in behaviour.

In `Rabbit.Move`, the second float is named `direction2`. Nothing in the name says it is the vertical input, and the doc comment only covers `direction` and `jump`. In `Rabbit.Jump`, I build a point 3.0 units above `transform.position` and call it `center`. I then linecast from there to `_ceilingCheck.position` against the Ground layer. That point is not the centre of anything; it is a spot above the head. I will rename these to `verticalDirection` and `aboveHead`. The raycast math and the JellyShop trigger check stay exactly as they are.

`Rabbit.Move` overrides `Toy.Move`, so I will rename the parameter in the base virtual method and in `Cart.Move` as well. `Player.Move` and `Player.Jump` use the same pattern, so I will rename those too for consistency. C# overrides do not require matching parameter names, but if a caller uses named arguments, the mismatched names would give confusing results. I need to check whether any call site passes `direction2` by name. Since behaviour is unchanged, a test only needs to confirm that jumping under a Ground ceiling is still blocked.